Two admin clean-up operations misbehave. Merging duplicate tags treats tags from every tenant as one pool, even when the operation runs for a particular tenant, so one tenant's tags can be merged with another's. Cross-tenant matching should only happen when no tenant is given. Separately, clearing schedules and forms that reference a set of form templates leaves some matching assets, asset templates and forms untouched, apparently only on later pages. Every matching record should be processed, so that no dangling references to removed templates are left behind.

The duplicate-tag routine loads every tag through `tagRepo.GetAll()` and groups them by lowercased, trimmed name. The comment says openly that there is no tenant filter, so duplicates are found across all tenants. When `_tenantId` is set, that is wrong. I'll filter the loaded list to `TenantId == _tenantId` only when `_tenantId` is not null or empty, which keeps the existing all-tenant behaviour for the unscoped case. I'll also reword the comment to match. Filtering in memory after `GetAll` is the least intrusive option. Pushing the filter into the repository would need a look at what query methods it offers. A test should set up same-named tags in two tenants and check that a tenant-scoped run leaves the other tenant's tag alone, while an unscoped run still merges them.

The three paging loops over assets, asset templates and forms call `Find(tenantId, predicate, pageSize, pageNumber)` until an empty page comes back. The predicate selects records that still reference `formTemplateIds`, and the loop body probably removes those references and saves. That shrinks the result set while the page number advances, so records shift into pages already passed and get skipped. Always asking for page 1 fixes this, because each pass takes the next batch of records that still match.

The risk runs the other way. If any returned record still matches after processing, for example because the body skips it or the save fails quietly, page 1 returns it again forever. I need to confirm that each body really clears every matching schedule or form reference for every item it gets. `pageNumber` may become unused or only incremented, so I'll check it and tidy up. A test should seed more than `pageSize` matching records and assert that none match afterwards and that the loop ends.